The question labels on the login dialog and the password-change dialog are cut off at the bottom. They are drawn in a 10-point font from LorriBex.fontTekNum, but each label is only 16 pixels tall, so the lower parts of the letters are clipped. This affects the user-name and password prompts and the current, new and confirm-new password prompts. The expired-password dialog has the same problem. All of these labels should show their text in full next to the text boxes, without changing the layout, so users can read what each box asks for.

Each prompt in both NacrtajPrasanja routines gets the same treatment. The routines create a 10-point Font from LorriBex.fontTekNum, place the label and give it a fixed Size with a height of 16. The login version uses a width of 75 at x 65. The password-change version uses a width of 150 at x 5. The labels sit at y 18, 48 and 78, beside text boxes at x 160 with the same font. At that font size, 16 pixels is probably less than the line height plus the label's internal padding, so descenders get clipped. The text boxes adjust their own height to the font, so only the labels are wrong.

The smallest fix is to raise each label height to 20 and leave the widths and locations alone. The rows are 30 pixels apart, so a 20-pixel label still fits without overlapping the next row, and nothing else has to move. I considered AutoSize, but with fixed widths of 75 and 150 the sizing would then depend on the length of each translated resource string. That could push a long label into the text box at x 160. A fixed height keeps the current horizontal layout predictable. Calculating the height from the font's metrics would be sturdier, but it is more than this problem needs, because every one of these labels uses the same 10-point font.

PromLozinkaIstecena builds its new-password and confirm labels with the same 150 by 16 size, so it needs the same change to stay consistent. Widths are not the issue here, but a long translated string in a 75-wide login label could still be cut off horizontally, and that probably deserves a look. To check the fix, open each dialog under the configured font and confirm that letters with descenders show in full and that the labels still line up with their text boxes.